Saving a JPEG thumbnail in the gallery module leaves its encoder parameters undisposed, so native GDI+ resources are freed only when the finalizer gets to them. During bulk thumbnail generation this builds up unmanaged handles. Each save should release its resources right away.

In the thumbnail-saving routine, when the WebP path is not taken, the code builds an EncoderParameters with one EncoderParameter for Encoder.Quality, set from jpegQuality. It then calls thumb.Save with the JPEG codec. The thumb itself sits inside a using block already. The parameters object is never disposed, though, and it wraps unmanaged memory. Each JPEG thumbnail therefore leaks until the GC finalizes it, which adds up when many images are processed in one request.

I'll wrap the EncoderParameters in its own using around the Save call. Disposing EncoderParameters should also dispose the EncoderParameter objects in its Param array, so I don't need a separate using for the quality parameter. I'd confirm that for the target framework. The WebP branch returns before this point, so it stays as it is. The output JPEG and its quality setting are unchanged. A test should check that a JPEG save still writes a file at the requested quality, and that repeated saves don't grow the handle count.